The UI test suite carries several private copies of the same "poll until a condition holds" helper, one per test class. Each copy has its own name, loop count, delay, timeout and failure handling. Some give a description on failure and some fail with a bare assertion. A slow condition can therefore pass in one class and time out in another, and failures are hard to read. I want one wait behaviour for every UI test, with a readable failure message wherever a test supplies one. The tests should still assert the same things as before.

In this accounts page test class, `UntilAsync` polls the condition up to 300 times. Between checks it waits 50 ms with `Task.Delay` and then calls `Dispatcher.UIThread.RunJobs()` so that queued UI work runs. At the end it calls `Assert.True(done())`. A timeout therefore shows up as a plain "expected true" failure with no hint of what the test was waiting for. Every wait in the class goes through it: the tab and card counts in `OpenPageAsync`, dialog visibility in `DialogAsync`, the save and cancel flows, connection tests, delete confirmation, probing, search and connect.

The other UI test classes do the same job differently. `McpPanelTests.WaitUntil` runs 600 times with a 25 ms delay. `UpdateThemeSessionTests.Until` uses a 40-second wall-clock deadline and asserts with "timed out" on each pass. `SessionTabTests.Until` takes a description string as a second argument. That gives four copies of one idea with different budgets and diagnostics. The problem isn't a wrong assertion. The inconsistency is the problem: the same condition may fit inside one class's budget and not inside another's, and when a wait fails, the message depends on which file the test lives in.

I'll replace all of them with a single shared `UiWait.Until(Func<bool>, string?)` and delete the private copies. Here that means removing `UntilAsync` entirely and calling `UiWait.Until` at each former call site, leaving the lambdas unchanged. I could instead tune each local helper to the same numbers, but that leaves four places to drift apart again, and only one of them accepts a message. Sharing the helper also lets the SessionTab calls keep their descriptions, while callers like this file can pass only the condition. I'm making the same move for the version-file stub in `UpdateThemeSessionTests`, which switches to `UpdateCheckTests.VersionServer`. Both tidy-ups come from the same wish to keep one copy of each test fixture.

The timeout is the part I have to handle carefully. This class currently allows roughly 300 polls of 50 ms plus the dispatcher runs, the MCP class allows about 600 × 25 ms, and the update class allows 40 seconds. The shared helper needs a budget that covers the slowest of these legitimate waits, such as the update-check round trip, the connection tests against a dead endpoint and the probe-all run. Otherwise the update test, for one, would start failing. I also need to keep pumping the dispatcher on every pass. The card counts, `dialog.IsVisible` and `OwnedWindows` only change after queued UI jobs run, so a helper that only delays would spin to its timeout. `DialogAsync` still calls `Dispatcher.UIThread.RunJobs()` after the wait, so the Dispatcher import stays in use here.

Nothing else in this class changes. `Close` still closes the window and restores `XDG_CONFIG_HOME` from `TestEnvironment.ConfigHome`, and every assertion after a wait is untouched. Any other UI test classes with their own copy, beyond the ones I listed, still need a look so the helper really is the only one. I'll grep for `RunJobs` loops to find them.

As for verification, the rewritten tests themselves are the main check: each should pass exactly as before. If I add anything, it should be a small check on the helper. It should return as soon as the condition turns true. It should run dispatcher jobs between checks, so a condition set by a posted UI job is seen. It should fail within its budget when the condition never holds, and when a description was passed, that text should appear in the failure.